When a newly imported guide assembly is deleted, its CAD assembly stays in the loaded-assemblies dictionary. The dictionary then holds stale entries for assemblies that no longer exist in the scene. Deleting an assembly should also remove it from the loaded assemblies.

The guide-assembly setup caches the SceneryAssembly found via GetComponentInChildren, but it never records that scenery assembly's InstanceId. The teardown path probably looks entries up by an instance id, so for a freshly imported assembly it gets nothing useful, and the removal from AssemblyDictionary.Instance.Assemblies silently misses. The likely cause is that _instanceId is never set on this path. The fix is to copy SceneryAssembly.InstanceId into _instanceId right after the scenery assembly is found, rather than rework how deletion finds its entry. SceneryAssembly could be null if no child carries one, and I still need to check whether that can happen here.

Next to the other guide-scene tests I'll add G6_DeletedAssembly. It opens a scene with an assembly and asserts that its CADAssembly is in the dictionary. Then it calls Delete and runs a frame with PlayerLoop.RunFrame, since destruction is probably deferred. Finally it asserts that the CADAssembly is gone.